Several methods store a value in a local variable (y, reply) only to return it on the next line. This adds noise and is the pattern that code-analysis rules flag as an unnecessary assignment. The segment/event reading paths and the trigger-advance helper should return their values directly, with behaviour unchanged. The same cleanup applies to similar Copy methods elsewhere in the codebase.

In the digital data path, the method that builds a segment constructs a DataSegment<int> with segmentID, timestamp / 10, segmentLast, chunkData and 0. It casts that with "as DataSegment<T>", stores the result in y, and returns y. The event path does the same with DataEvent<int>. MoveToNextTriggerEvent puts evtTriggerNet[streamGuid].Next() into reply and returns it. None of these locals is read again or inspected. Folding each into a direct return is purely cosmetic.

I keep the "as" cast exactly as it is. Its null result when T is not int is existing behaviour, and switching to a hard cast would change semantics. Whatever surrounds these returns stays untouched, including the throw of NotSupportedException after them. So does bufferID being unused in MoveToNextTriggerEvent. No new test is needed. Existing tests that read segments and events should pass unchanged, and it is worth running them to confirm the values and the null-on-mismatch cast still come back as before.